Student refunds are being saved with incomplete headers and wrong amounts in foreign currency. The refund record does not store which student was refunded, the totals in transaction and base currency, or the reason code and optional reason text. In the journal entry, the amount entered on each line is treated as base currency, and the cash box credit has its base and foreign amounts swapped. Refunds in a non-base currency therefore post incorrect figures. The header should store all of this data, and entered amounts should be taken as refund-currency values with base amounts derived from them.

The header insert into SchoolStudentRefunds now writes the number, code, reference, date, currency, exchange rate, base currency, cash box, cost center, notes, audit fields, fiscal year and source table. It leaves out StudentID, TotalAmountFC, TotalAmountBC, RefundReasonCode and RefundReasonText, even though the request carries the student and reason and the method already computes totalFC and totalBC. Reports and lookups that rely on those header columns will find them empty. I'll add those five columns to the column list and the VALUES list, and bind them. RefundReasonText is optional, so a null becomes DBNull.Value. The code and student ID go in as given. I still need to confirm that the table has these columns and that their types fit.

The posting bug is in how each line's amount is read. The loop takes line.RefundAmount as lineAmt, the base value, and derives lineAmtFC by dividing by rate. But the user enters the refund in the request's currency, so that number is the foreign amount. I'll treat RefundAmount as lineAmtFC and derive lineAmt from it. When isBase is true the two are equal. Otherwise I keep the existing Math.Round(... / rate, 6) conversion, so the rate convention stays the same and only the direction of the assignment changes. I won't rework the rate math here. That would be a separate question, and it should match how totalFC and totalBC are built earlier in the method, which I should check.

The cash box credit line has CreditBC set to totalFC and CreditFC set to totalBC, which is plainly swapped. I'll set CreditBC to totalBC and CreditFC to totalFC, or null when isBase. The line entries in tempLines probably debit lineAmt in base and lineAmtFC in foreign, so after this fix the debits and credits should agree in each currency. One edge case is rounding: each line is rounded to 6 decimals separately, so the sum of line base amounts could differ slightly from totalBC if that total is rounded once. Balancing should be checked.

Tests should cover these cases:
- a base-currency refund: the FC fields are null and the debits equal the cash credit;
- a foreign-currency refund with a rate other than 1: the line and cash amounts land in the correct BC and FC fields and the entry balances;
- the saved header: StudentID, both totals, the reason code, and the reason text both when present and when null.